The parley meter tells the client it is full by sending a fill value past the cap, so the charge text can read something like 18/15. When the meter reaches its cap, the client should see exactly the cap and still announce the ready state.

Right now FillParleyMeter computes the raw sum of ParleyMeter and the non-negative amount. It clamps that sum to ParleyMeterMax for the stored value and for the early-return check. The UpdateParleyMeter event, though, carries the unclamped sum and sum minus ParleyMeter. The client treats a fill at the cap as "no change" and returns early. So the server deliberately overshoots to get the ready popup, and the overshoot leaks into the displayed charge. I want the event to carry the clamped fill and fill minus ParleyMeter, so the client never sees more than the cap. The early return for fill <= ParleyMeter stays, so a meter that is already full sends nothing.

This only works if the client changes as well. Its early return for a fill at the cap has to apply only when parleyBarReady is already set. That way the first fill to reach the cap still runs the ready handling further down. Two other approaches are possible: keep overshooting and hide it in the text, or add a separate ready event. Both keep the odd contract, and fixing the contract is simpler. The battle test should assert "15/15" exactly, and the "Parley Ready!" popup and the Parley card should still appear.